Once a CombatManagerComponent has registered, it keeps the singleton slot forever. When the combat scene is deleted and the next level brings in a fresh manager, that new manager is refused, and Instance still points at the dead one. The slot should be freed when its manager goes away, so that the next level's manager can take over and levels can follow one another.

Today the static _instance holds whichever manager registered first, and the docs say later ones are refused. _OnUnregister only calls the base method, so nothing ever clears _instance. When the combat object is marked for delete and unregistered, the stale reference stays, and a new manager on the next level's object gets turned away. I want _OnUnregister to null _instance, but only when _instance == this. A refused duplicate that is unregistered must not wipe out the slot held by the live manager. I also need to update the two doc comments. The field comment should say that other instances are refused only while one is registered. The Instance comment should say it returns null while none is registered.

In the existing test I'll keep the combat object that GameRun.Scene returns and set MarkForDelete at the end of the current step. After a one-tick wait, the next step builds a new manager, copies the old one's settings into it with CopyTo, and adds it to a fresh T2DSceneObject. It then checks that Register succeeds and that CombatManagerComponent.Instance is the new manager. That pins down handover after deletion without touching the rule that refuses a second manager while one is live.